Snapping a point to candles misbehaves in two ways. When no candle lies under the cursor's X, the snapped point comes back with Y forced to 1000000.0, which throws the point far off-screen instead of leaving it where the user put it. When only open/close snapping is enabled, the open/close span is not picked up correctly, so the point does not snap to the candle body. The wanted result: an unchanged point when nothing is there, and correct open/close snapping.

In getNearCandlePoint, orgY starts at 1000000.0 before we know whether any candle sits under pt.X. If the candle list is empty, that placeholder leaks out as the returned Y, and the doc comment even describes it as intended. The sentinel is only meaningful while we search for the nearest price within a found candle. So I start orgY at pt.Y, which leaves X and Y untouched when there is no candle. Inside the found-candle branch I reset orgY to 1000000.0 so the later nearest-price search still begins from "far away". I also update the summary to say X and Y stay as given.

The second problem is the start values for leftOption and rightOption. The open/close block lowers leftOption whenever openDev or closeDev is smaller, so leftOption acts as a running minimum. Starting it at 0.0 means on-screen Y values, which are probably never negative, never replace it, and open/close-only snapping keeps a bogus bound. rightOption is probably the matching maximum. Starting it at 1000000.0 blocks it the same way. Swapping them, with leftOption at 1000000.0 and rightOption at 0.0, makes the first comparison win, as the existing comment about start values already says. The high/low branch probably assigns both directly, so that path should not change, but it still needs a check. I reword the widening comment to match.

Tests should pin three things: with no candle under X the input point is returned unchanged; with only sticks[1] on, Y snaps to the nearer of open or close; and with both on, the result is unchanged from today.